When a loading run fails partway, a video entry queued before the failure must not be marked as loaded. Otherwise the client wrongly thinks the file is present and never fetches it again. The failure test should guard against this regression.

The failure-path test in LoadingTests queues "languageInfo" and then a "missing" entry, starts loading, waits until failed or complete, and asserts that the run failed and that the languageInfo config still reached the resources manager. It says nothing about other entry kinds. Type 5 entries, probably videos, seem to record their completion in PlayerPrefs under the entry name. The risk is that a run that later fails still leaves that flag set, and the next launch skips the download.

I'm extending the existing test rather than writing a new one, because the failure setup is already there. I'll queue a type 5 "lostvideo" entry between languageInfo and missing, and assert that PlayerPrefs.GetInt("lostvideo", 0) is still 0 after the failure. Whether the video gets written before "missing" fails depends on queue order in loadingMgr, which I still need to check. Since no other file changes, the current behaviour should already pass this.